Every property accessor on the notice entity model in Elvevo.Cloud.Entity.Models is marked so that the JIT never inlines it. These are plain field-backed getters and setters, so each read or write of NotifyId, CompanyId, Title, IsDelete, the timestamps or the ExtenKey fields pays for a real method call and gains nothing. The attributes also clutter the class and lean on an extra import. The model should go back to ordinary accessors the runtime may optimize normally. Stored and returned values must not change, and the same cleanup should apply to the sibling note entity.

Today each property on this notice model (NotifyId, CompanyId, OrganizaId, CreateUserId, Title, Context, IsDelete, CreateTime, UpdateTime and ExtenKey1 through ExtenKey10) has a getter and setter that only read or write a private backing field. Both accessors carry MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The comment on NotifyId admits that the attribute only keeps each accessor as its own call, and that reads and writes still go straight to the field.

That admission is the core of the case against it. The attribute has no effect on what gets stored or returned. It only stops the JIT from folding these trivial bodies into callers. Entity models like this are read and written in bulk when rows are materialized, mapped to DTOs or filtered, for example on IsDelete. So the forced calls add overhead on a hot path and buy nothing. I can't see a functional reason for them in the class. If some diagnostic tool depended on seeing accessor frames, it would be fragile anyway, and I should still search the solution for anything that looks up these accessors by stack frame before I assume nothing does.

My plan is to delete every NoInlining attribute and the comment that justifies it, then drop the now-unused using directive. I'm choosing this over the obvious alternative of turning these into auto-properties. That would be a bigger change: it removes the named backing fields, which other members of the class might touch, and it may change how EF or serializers see the type. Leaving the explicit field-backed bodies exactly as they are keeps the shape and the EF mapping identical. NotMapped stays on the ExtenKey properties, and the IsDelete comment about soft deletion stays, since it still describes behaviour callers rely on.

For edge cases, this type has no accessors with logic in them, so inlining can't change observable behaviour. Nothing here uses reflection over MethodImpl flags, though a broader search is cheap. The getters and setters are public in both forms, so binary compatibility for dependent assemblies is unaffected. I also need to make sure no other line in the file uses System.Runtime.CompilerServices, for instance CallerMemberName, before I remove the import. In this class the accessors are the only users.

The sibling note entity has exactly the same pattern on NoteId, CompanyId, CourseId, ChapterId, ChapterWareId, UserId, Context, IsDelete, CreateTime and more, with its own justifying comment. It gets the same treatment so the models stay consistent. I'll keep its comments about Context being stored as given and IsDelete being a flag. Other entity classes in the same namespace probably follow the same template and deserve a check, but I won't change any I haven't read.

A test should pin down that behaviour is unchanged. It should set each property, including the Guid IDs, the strings, the IsDelete flag, both DateTimes and all ten ExtenKey fields, and read back the same values. A mapping-level check should confirm that the EF model still excludes the ExtenKey properties and still includes the rest. An optional reflection assertion that no accessor on these types carries NoInlining would guard against the attribute coming back.